The method that downloads a user's open action tasks keeps two variables for the same list: Actiontravaux and ActionsTravaux. The null check reads one of them and the loop reads the other. This is confusing and easy to break during later edits. The wanted outcome is a single variable for the fetched list, with the same behaviour as today.

Right now the result of GetActionPbByUserId(currentuserid, curentcleActiv) goes into Actiontravaux. A new, empty List<TacheTravauxModel> is then created, and ActionsTravaux is immediately reassigned to that same result, so the empty list is thrown away without being used. The null check looks at ActionsTravaux, but the foreach walks Actiontravaux. The two names point to the same object, so this works by accident. If someone later changes one assignment, the guard and the loop would stop agreeing.

I'll keep only ActionsTravaux, assign the awaited result straight to it, and loop over that same name. The nearby comment says a null answer inserts nothing. That still holds: a null skips the loop, and each item is still passed to UpdateTaches as a clone. I'm not changing the null handling or how cloning works. A test should check two things: a null service response calls UpdateTaches zero times, and a list with N items calls it N times, each time with a clone.